The image-name list in the HTML export is inconsistent. One image export path records only the relative image URL, while the other records the written file path including PathPrefix. Both should record the same form so that anything consuming image_names behaves predictably.

Both image export routines write the image data through block_writer and then add an entry to this.image_names. In the ImageFormat routine, the entry is new_image_url, the relative link. In the second routine, the entry is temp_image before it is overwritten with new_image_url, which is the file path that carries PathPrefix. The existing comment admits that this makes image_names mix the two forms. I am making ImageFormat record temp_image before the reassignment, so both routines record the prefixed file path. I chose this form because it names the file that was actually written, and the dynamic-export link prefix is applied to the URL anyway, not to the file location.

The order matters. The Add call has to come before temp_image = new_image_url, and it already does. I also need to update the comment so it no longer describes a mismatch. Whatever reads image_names, probably code that cleans up or packages the written files, still needs a look to confirm it expects full paths. A test should export through each path with a non-empty PathPrefix and check that every entry in image_names starts with that prefix.